The target status panel goes wrong in two cases. If I hit a horse whose rider has already fallen, it treats the riderless horse as a new target instead of ignoring it, and the enemy I was tracking stops updating. If an ally lands the killing blow on my current target, the panel keeps it shown for the full normal display time. A dead target should clear as quickly as one I kill myself.

The hit handler maps a mount to its rider with `affectedAgent.IsMount ? affectedAgent.RiderAgent : affectedAgent`. When the horse has no rider, that gives null. Nothing checks for null, so the handler carries on to the `affectorAgent == Agent.Main` branch. A player hit on a riderless horse then probably replaces `PlayerTarger` with null or throws inside the try. Either way the real target is lost. I am returning early when the target is null. I chose that over falling back to the mount itself, because a horse on its own is not something the panel should track. The other problem is the repeat-hit branch for the current target. It always resets `DisplayMissionTime` with `DisplayTime`, so a finishing blow from someone else never switches to `DieDisplayTime`. I am picking between the two by checking `target.Health > 0`. That branch resets the timer rather than extending it, so I am also correcting its comment.

The tests should cover both cases. In the first, the player hits the infantry and an ally kills the cavalry rider. The player then hits the riderless mount, and a later ally hit on the infantry must still refresh the text to " (80/100)". In the second, the player hits the enemy lord and an ally then kills it. After 3.5 seconds the bar must be hidden. The first test also gets a clearer name.